When a dungeon starts, the shrinking-zone shader is given the zone's old position instead of its real centre. The painted zone on the ground is therefore off from the collider the player actually takes damage from. The shader's centre should match the zone's starting position, and a test should guard this.

Zone_Manager's init resizes the transform and then sends data to the shader: it sets _Vector3 from transform.localPosition, when playerHealth is set, and sets _Distance from localScale.x. Only after that does it teleport the transform to startPos. So the material reads the position from before the teleport, and the painted circle sits wherever the object happened to be. The simplest fix is to move the teleport before the shader block. I prefer that to passing startPos straight into SetVector, because the shader keeps reading from the transform, and any later update that copies the transform stays consistent. It also leaves _Distance untouched. The shader receives localPosition, so this is only correct if the zone has no offset parent; that still needs a look.

In the offline dungeon test, after the rooms spawn, I read the "_Vector3" entry from the values of zonePaintMat. I compare its x and z with the zone's transform.position.x and z. I leave y out, because the shader centre only matters on the ground plane.